The expedition-currency test for the CD manager form carries its own throwaway reflection lambda for reaching private fields along dotted paths such as "cdExpInsert.cDItemsBS". The receiving-list tests already have an equivalent typed helper, but it is private to that class. So two copies of the same logic now exist, and each call site in this test needs an explicit cast. I want this test to use the one shared, typed field accessor so the lookup behaves the same in both places and the test reads more cleanly. What the test checks must not change.

Right now the test builds a local `Func<string, object>` called `field`. It splits the path on dots and folds over the names, starting from the form. For each name it looks up a non-public instance field and reads its value, and it short-circuits to null through `?.` as soon as something is missing. Nearly every caller then casts the result: to `BindingSource` for the item and config sources, to `RibbonControl` and `RibbonPage` for switching pages, and to `BarEditItem` for the profile selector. Only the `externalTransportDetailBundle` null check and the finances control use it as a plain object. `TerminalReceivingListTests` already has a generic `Field<T>(object owner, string path)` that walks the path the same way over dotted names. Because it is private, this test cannot call it, and that is the only reason the duplicate exists.

The smallest fix is to make that helper `internal` and call `TerminalReceivingListTests.Field<T>(form, path)` everywhere the lambda was used, then delete the lambda. I considered moving the helper into a new shared utility class. That would be tidier in the long run, but it touches more files for one extra caller, so widening visibility is enough for now. Because the helper is generic, the casts go away. The callers that only test for non-null, or that reflect further into the result, can ask for `object`.

The risky part is null handling inside `server.WaitFor`. The polling predicates depend on the lookup returning null, not throwing, while `cdRcvInsert`, `cdExpInsert` or `externalTransportDetailBundle` is not built yet. That is why the checks are written as `?.Count > 0` or `!= null`. I still need to read the body of `Field<T>` to confirm it stops on a null link the way the lambda did. I also need to know what it returns when the final value is not a `T`: the lambda's hard casts would throw there, while a soft `as`-style conversion would quietly give null. For the direct accesses to `ribbon`, `beProfile` and `configBS` a null result would fail anyway, so either behaviour is fine as long as intermediate nulls don't throw while polling.

No production code changes. The test should keep its current checks: it waits for items on receiving, switches to `ribbonPage3`, picks the config whose `CdWarehouseId == 2`, waits for expedition items, then opens the income editor from `financesControl` and captures its currency code. If the test passes as before with the shared helper, I know that helper handles the longer three-segment path and the polling on fields that are still being built.